RapidTaskContext is harder to read than it needs to be. The task URL is wrapped in explicit RapidUrl and string casts at almost every use, and these casts seem to add nothing. The document reference-count helper also uses a local with a meaningless name. The same kind of noise appears in the neighbouring RAPID service code.

The goal is to clean this class up so the intent is clear at a glance. Nothing observable should change: symbol loading, duplicate handling and document reference counting must behave exactly as they do now.

Today each constructor stores the task URL with an explicit cast, such as `(RapidUrl)taskUrl` or `(RapidUrl)("/RAPID/" + taskName)`. The static symbol loading casts the URL back with `(string)_taskUrl` before passing it to `RapidXmlSymbolSet` and `SetTaskSymbols`. The distinct comparer casts both symbol URLs to string before the case-insensitive `string.Equals`. Meanwhile, the `StartsWith(_taskUrl)` calls a few lines away already compile without any cast. So the conversions between RapidUrl and string are probably implicit in both directions, and the explicit casts are noise. In `AddRefDocument`, the out variable is called `val`, which says nothing about what it holds: the current reference count.

I want to drop the redundant casts and rename `val` to `refCount`. I am not changing the field's type or adding helper overloads, because that would spread the change beyond a readability pass. The language already handles the conversions. The neighbouring code in the language symbol manager, the task-context lookup and the controller text sync is getting the same treatment: single-letter or vague locals renamed, leftover casts and a stray semicolon removed, and an always-empty list dropped from a concatenation. That keeps the style consistent across the RAPID services.

The risk in removing casts is overload resolution. If `RapidXmlSymbolSet`'s constructor or `SetTaskSymbols` also had an overload taking a RapidUrl, passing `_taskUrl` uncast could pick a different method. I still need to look at both signatures to confirm only a string version exists. For the comparer, the only three-argument static `string.Equals` takes two strings and a `StringComparison`, so the implicit conversion should land on the same call. The comparison stays ordinal and ignores case, and `Distinct` still keeps the first symbol seen per URL, so file order still decides the winner. The static-load comment is untouched: later instances still reuse the first process-wide tables whatever arguments they pass.

Tests should pin down behaviour rather than syntax. Building a context from a data directory should partition symbols into global and task sets by URL prefix exactly as before. Two files defining the same URL with different casing should still yield one symbol, the first one read. Calling `AddRefDocument` repeatedly on one document should keep incrementing its count, and a new document should start at one. If those pass and everything compiles without new warnings, the cleanup is behaviour-neutral.